Calling Set more than once on the ride mode selection view stacks up click listeners on the edit button. One click then opens the virtual partners screen several times. Each click should open the partners screen exactly once, however many times Set runs. Awake should also run the base class setup.

Set assigns RouteId on its own RideModeSelectionScreenController, refreshes the partner count, and then calls EditButton.OnClick.AddListener with ShowVirtualPartners. Set can be called again whenever the selected route changes, and every call registers another copy of that listener. Each click then fires ShowVirtualPartners once per earlier call. The doc comment even states this as current behaviour.

The simplest fix is to call RemoveListener for the same method right before AddListener. The controller instance is created once in Awake, so the delegate should match and be removed. That gives exactly one registration whether Set has run once or many times, and removing one that was never added is harmless. Registering once in Awake would also work, but it changes where the wiring lives. The remove-then-add form keeps Set self-contained.

Separately, Awake overrides its base without calling base.Awake(), so the parent's setup is skipped. I call it first.

I update the doc comment to say repeated calls replace the listener. A test should call Set several times, click once, and assert ShowVirtualPartners ran once.